On Mono, choosing a different licence server in the sentinel server dialog runs the external setter, but the dialog does not see the new LicenseServer value. It reports that the change failed even though the registry was updated. The dialog should read back what the setter actually wrote.

After AppLauncher runs OBRETIX-SetSentinelServer, the code reads LicenseServer under HKEY_LOCAL_MACHINE\Software\Datos with Microsoft.Win32.Registry.GetValue and falls back to NoSentinelServer. On Mono, Registry.GetValue leaves the key open, and an open key keeps its values cached. The read then returns the value from before the other program wrote, so CurrentServer stays equal to ServerName and the method returns None instead of OK. I will call WTDataExchange.GetRegistry here instead. I am changing that helper to open the subkey and dispose it after reading, so every caller gets fresh values. Patching this one call with a hand-rolled RegistryKey block would only duplicate that logic. The helper already substitutes the default when the key or value is missing, so the extra null coalescing can go.

A test should cover a full round of choices and check the value read back each time: a named server, then the backup, then local. Choosing the same option again should return Abort. An empty name, where the registry does not follow, should return None.